The session writer for this Pro Tools format calls a long fixed sequence of block writers, and several of them have placeholder names that say nothing about what they write: a "body trailer", "payload one extra", "payload four", "record extra 1/2", "version block 2" and "clip table 2". Anyone tracing where markers, version details, the imported-session caption with its frame rate, or region entries end up in the file has to open each method to find out. Give these writers names that describe their content. The bytes written and their order must stay exactly as they are.

The writer builds the session by calling one block writer after another. Each gets the binary writer, the current stream position and the reversedBytes flag. The order of the calls is the file layout: every block starts where the previous one stopped. Most writers already have names that are either descriptive (WriteClipList, WriteVideoEntry, WriteAudioEntry) or follow a numbered pattern (WriteHexBlock48, WriteHexRecord63/64/77/65/61/59/68/69). A handful don't fit either scheme. WriteBodyTrailer, WriteHexPayloadOneExtra, WriteHexPayloadFour, WriteHexRecordExtra1, WriteHexRecordExtra2, WriteVersionBlock2 and WriteClipTable2 are names that come from where the method sits, not from what it writes.

That is the whole problem. The behaviour is fine, but the names hide it. The "trailer" after the project body actually writes the PT_MARKERS marker block. The "extra" after payload one carries version information. "Payload four" writes the imported-session caption. The new enums file already says WriteImportedSessionCaption maps the file's frame rate code to and from the FrameRateId numbering of AudioCalculations, so the name is needed for that documentation to point at something real. "Version block 2" is really an info block, and "clip table 2" writes a region entry. The two "extra" records sit among the numbered hex records, so I will give them numbers too, 66 and 62, in line with their neighbours. I still need to check inside those two methods that these are the identifiers they really emit, so the numbers don't mislead.

I am only renaming. I could also reorder the writers to group related blocks, merge the "2" variants into their siblings, or just add comments beside the calls. Reordering or merging would change the byte layout, and the target application depends on that layout. Comments would leave the misleading method names in every stack trace and search result. Renaming the definitions and the call sites together gets the clarity without touching the output. The other writer in the same namespace gets the same treatment, for example Block1028 becomes WritePool and Block2625 becomes WriteHexChunkFourth. So the style matches across formats.

The edge cases are about not changing anything by accident. The sequence of calls has to stay in the same slots. Every argument has to pass through unchanged, including the position taken from BaseStream.Position and reversedBytes. The class is partial, so the method definitions may live in other partial files, and each one needs renaming in step. I will search for any other callers, and for reflection or string references to the old names, before I call the work done. A definition left with its old name will fail to compile, which is easy to catch. A stale name in a doc comment will not fail, so I will search the comments too.

The rest of the work follows from that. I rename the seven method definitions. I update the XML comments that refer to them. I also check that the new enum documentation (ReadFrameRate, WriteImportedSessionCaption) matches the final names.

The test that matters is byte equality. I will write the same project with both reversedBytes settings, once before and once after the rename, and require the output streams to be identical. If a session fixture already exists for this format, a golden-file comparison against its current output pins the layout. That guards this rename and any later cleanup of the remaining HexBlock and HexPayload names.